Dropped money is defined twice. A "Cash" object in the effects setup goes to people as their `money`, and a separate "Money" prefab is built inside the people-jobs code. The two differ in size and physics. There should be one kinematic money prefab used everywhere, and the player's controller setup should live with the player.

At the moment `PeopleJobs` does two things that don't belong to it. It sets the player's `CharacterController.center` to (0,1,0) after the fact. It also builds a file-local `moneyPrefab`: a "Money" prefab tagged "Money", a 0.3×0.1×0.3 box with a kinematic Rigidbody and the `Money` script. Meanwhile the effects code makes its own "Cash" object. That one is a 0.3×0.1×0.2 box with a non-kinematic Rigidbody, and it is what people actually get as `q.money`. So which object people drop depends on which definition is wired up, and the kinematic "stays where dropped" behaviour is not what they get.

I'll move the money prefab into `Level()` as a shared static next to `player`, and remove the static field and that setup from this file. It is built before `PlayerJobs()`. The effects code should then read `moneyPrefab` instead of its own cash. Before I drop "Cash", I need to check that nothing else refers to it by name. I'll also move the controller center into the `Add<CharacterController>` call. A test should check that a person's `money` is the kinematic "Money"-tagged prefab and that the player's controller center is (0,1,0).